When a till's data is restored from a backup, the hold book for linked sales keeps taking new holds as if nothing happened, so points or balances can be held twice against a restored state. After a restore the book should stop accepting new holds and say which restore stopped it. It should still answer for holds it already knows, stay stopped across a reload, and only be released by someone naming that same restore.

Today LinkHoldBook persists holds to a file and reloads them. The existing test checks that a till's own release, with its reason and who released it, survives a reload. Nothing in the book reacts to a restore, so Ask keeps granting holds while someone checks restored data. I want the book to carry a freeze named after the restore: Freeze with a restore name, Frozen to read it back, and Thaw taking the name, who thawed and why. The name matters because a thaw meant for an older restore must not lift a newer freeze, so Thaw with the wrong name returns false. A freeze with an empty name should be ignored rather than freezing under a blank label, so Frozen stays "". The freeze has to be written to the same file as the holds, or a restart would quietly lift it. The thaw has to be written too, or a reload would bring the freeze back.

While frozen, Ask for a new id should come back not allowed, with verdict HoldReply.Restore and the restore name as the error. An id the book already knows should still get its Repeat answer, so retries of work done before the freeze don't fail. I'll extend the reload test rather than add a new one, since it already has a persisted book with holds in it. It should pin each of these: blank freeze ignored, new hold refused, repeat answered, freeze kept on reload, wrong name refused, right name thaws, holds allowed again, thaw kept on reload.